The Remove button's disabled state is driven by a property called AllowRemove. That property is true exactly when removal is not allowed. Anyone reading the render code sees `disabled = AllowRemove` and has to stop to work it out. The name should say what the value actually means, so the logic reads correctly at a glance.

Right now EnableRemove tracks the confirmation checkbox. AllowRemove returns its negation and is passed as the "disabled" attribute on the Remove button. The behaviour is correct: Remove stays disabled until the box is ticked, and Blazor drops the attribute when the value is false. The name is the problem. It says "allowed" while the value means "disabled", and the comment above the attribute explains that mismatch as well as how Blazor drops the attribute when the value is false. I could invert the getter and write `!AllowRemove` at the call site, but the value is consumed as a disabled flag, so naming it RemoveDisabled fits the attribute directly.

This is a pure rename of a private property. The getter body and the sequence number stay as they are, so rendering is unchanged. The same inverted naming shows up elsewhere, AllowReset and WiredConfigEnabled, and those should get matching Disabled names so the pages read consistently. A test would pin down that the Remove button carries the disabled attribute while the checkbox is clear and loses it once the box is ticked.